In both the read and write handlers, the local variable that holds the full command string sent to the meter is named `obis`. That string is not an OBIS code. It is the ClassID, the hex-encoded OBIS, and attribute or selector bytes joined together. The name misleads anyone reading or extending the protocol code. I want the variable to describe what it really carries, and the behaviour and the bytes sent to the meter must stay exactly as they are now.

In the read path, the code builds `meterCmd` as the hex OBIS. It then sets a string to `dt.Rows[0]["ClassID"]` + `meterCmd` + "0200", and when `rbAllData` is checked it passes that string to `Protocol.MeterCmd`. The write path does the same with a trailing "01", sets `Protocol.WriteOrAction = 2`, and assigns the string to `Protocol.MeterCmd` before `WriteData` is set to "0F00". In both places the local holding this string is called `obis`. Because `meterCmd` already holds the OBIS part, the name `obis` for the larger string is backwards. A reader could easily take the combined string for the bare OBIS. The surrounding comments already describe it as an address made of ClassID, OBIS and trailing bytes.

I am renaming the local to `cmd` in both methods, because it is the command handed to `Protocol.MeterCmd`. I considered merging it into `meterCmd` or writing straight to `Protocol.MeterCmd`. I am not doing that because the read path passes it to `Protocol.MeterCmd` only inside the `rbAllData` branch. The else branch probably uses the same value with selector data, so the variable has to stay. That else branch still needs a look to make sure every use of `obis` is renamed. The compiler will catch any that are missed, since the locals are declared per method.

The rename changes nothing at runtime. A useful check is that `Protocol.MeterCmd` and `WriteData` get the same strings for one read and one write as they did before the rename.